The extensibility contracts now live under the root namespace CalvaDor.Extensibility rather than Server.Extensibility. Core code that still names the old namespace no longer builds. Every reference, including the deployment target licence-limit check, should point at the new namespace with no change in behaviour.

EnsureLicenseAllowsMoreDeploymentTargets takes an enumerable of Server.Extensibility.Sashimi.Server.Contracts.DeploymentTargetType, written fully qualified. The explicit qualification is probably there because another type named DeploymentTargetType is visible in this scope. Now that the contracts have moved to CalvaDor.Extensibility, that path no longer resolves. I keep the full qualification and swap only the root segment. Switching to a using directive could bring back the ambiguity the long name avoids. The method body groups the types and checks each total, and it stays exactly as it is. Only the parameter's type name moves.

The same rename goes through the other Core files. It covers using directives and typeof comparisons for IEventuallyHandleEvent and IEventuallyHandleEventOnEveryNode. It also covers Autofac .As registrations, new expressions, generic arguments to JsonConvert, and cref text in doc comments. Those typeof checks and registrations fail to build if they are left half-renamed, so I need to update them with care. References such as Server.MessageContracts are a different namespace and stay as they are. No new test is needed: a clean build plus the existing licence-check and mediator-handler tests passing unchanged is enough.